The main menu's Exit button does nothing, so a player who presses it stays in the game. The menu should close the application when Exit is chosen. The garage camera lookup should also find the orbit camera component that the garage camera actually carries.

Today TCS_MenuHandlerMainMenu.Exit has an empty body, so the button wired to it has no effect at all. The fix is simply to call Application.Quit there. I don't need a confirmation panel; the request is only that the button actually quits. In the editor, Quit does nothing, but a build or a host that watches a quitting flag will stop. A test should pin down that invoking Exit ends the command loop.

Start also fetches the orbit camera from Garage_cam with GetComponent<OrbitCamera>, and the field uses that type. The garage camera now carries TCS_OrbitCamera, which the tests read through the distance field. So the field and the GetComponent call both have to use TCS_OrbitCamera. Otherwise orbit_cam would probably be null, and the showroom code that adjusts distance per vehicle would fail. I should check any other place that still refers to OrbitCamera.